Procedures such as examinations and treatments always take their fixed database duration. Who performs them has no effect. A slow or hungover doctor works as fast as a fresh one, and performing a procedure never improves the performer's skills. Procedure time should stretch with the performer's efficiency and a hangover. Procedures that call for a skill should train the performer in it, so staff quality matters.

In the Running state the procedure script compares m_timeInState against the entry's DurationHours converted to real seconds. When that time has passed it applies the result, releases and finishes. Nothing about the staff enters that check. I'll find the performer from the procedure scene by checking the doctor first, then the lab specialist, then the nurse, and take their EmployeeComponent. If none of them is left, the multiplier falls back to 1, so a scene with no staff still finishes. The multiplier is GetEfficiencyTimeMultiplier() divided by m_state.m_efficiency. Dividing means an efficiency of 0.5 takes longer. I'm assuming efficiency never reaches zero, and that still needs a check. I compute it every frame rather than once at start, so a hangover that begins mid-procedure also counts.

Training happens only on completion, after ApplyResult and before Release, while the performer is still attached. It applies only when the entry has RequiredSkills. That field is new on GameDBProcedure and lists skills of which any one counts. AddPointsToAnyApplicableSkillLevel takes the point count from a tweakable, TWEAKABLE_PROCEDURE_TRAINING_POINTS, which has to exist in the database along with RequiredSkills data for examinations. A test should hire an office doctor, check that his general-medicine level and points rise after the first examination, and rerun with efficiency 0.5 to confirm the first examination finishes later.